Several fields and controls in the DwgGrillTool form still carry meaningless or misspelled names: the mouse coordinates are bx, by, ex and ey; the export list is cabList2; menus and picture boxes are numbered defaults; and the pick limit constant is spelled MAXPICKVAULE. That makes the drawing-pick and export logic hard to read and easy to get wrong. Give them descriptive, correctly spelled names throughout the form so maintainers can follow the code. Behaviour must stay exactly the same.

In this file, two places decide what a pick means by comparing where the mouse went down (bx, by) with where it was last seen (ex, ey). If the press point is greater than the last position on both axes, the pick is read as a new-component pick for the selected cabinet. The "local modification" branch runs only when neither coordinate of the press point is less than or equal to the matching last position, BOM.Count is above 1, and RemoveBomAllFlag is false. With names that short, it is easy to swap start and end, which would flip the pick direction. Export builds a parallel list named cabList2 beside the existing cabList, and that name says nothing about what the list is for.

The four ints are declared on the form class and set in the panel1 mouse handlers, so they get renamed at the declaration and every use, not only here: bx/by become downX/downY and ex/ey become mouseX/mouseY. I considered bundling them into Point fields, but that changes how they are assigned and compared. A plain rename cannot change behaviour. cabList2 is local to Export, so renaming it to exportCabList touches only its construction, the call to InsertProductElementInfoToSuperWinner, and the DataTable insert loop. The designer-declared controls, menu items, their event handlers and the MAXPICKVALUE spelling fix are renamed the same way in the files where they live.

I must keep every comparison operator exactly as it is. Event-handler wiring in the designer file still needs checking against the new handler names. The project should compile cleanly. After that, a manual check that a right-to-left pick still adds components and that Export still sends the same data is enough to confirm nothing changed.